The program can build and save GIIF transaction cards (KartaTransakcji) and their transaction-type codes, but the menu gives no way to reach them. A notary cannot open a card for a recorded act, choose the transaction type or the contact person for GIIF, fill in the subjects, those acting on their behalf and the beneficiaries, or delete a card that is no longer wanted. Please add a GIIF menu for creating, editing and deleting the card of a chosen act. After a save, show what was actually stored so the user can check it.

Today the main form's menu setup ends with the client entries. It already has generic helpers I can reuse: `Okno` and `Przyciski` build a small OK/Cancel dialog, `Edytuj` edits an object's data, `Pokaz` shows a list or text, `zapisz` runs a save function against the `OstatnieId` counters, and `otworz` asks for an act and returns a `CzynnoscRepertorium` or null. `KartaTransakcji` can load, save and delete itself. Its three client lists are stored through `ListaKlientowArchiwum.GIIFSave`, keyed by `rodzaj` 0, 1 and 2. Nothing in the UI calls any of this.

I'll add a top-level "&GIIF" menu with two items. Both start from the same step, so I'll factor it into a local delegate, `kartaCzynnosci`. It asks for an act, looks up `id_karty` in `karta_transakcji` by `id_czynnosci`, and calls `KartaTransakcji.Create` with that id, or with 0 if no card exists. For a new card it sets `Czynnosc` and `IdCzynnosci`, and seeds `Podmioty` with `new ListaKlientowArchiwum(cz.Klienci)`. That gives a sensible starting list, and because it is a separate list, editing the card's subjects doesn't change the act's client list. A second helper, `wybierz`, is a dialog with a drop-down list filled from an `IList`. It uses a display member and preselects the current value. It returns null on cancel, so every choice in the flow can be dropped cleanly.

The edit item works in this order. First the user picks the transaction type from `KodyRodzaju2`, preselected from `IdKodTransakcji2`. Then the contact person comes from the `osoba_giif` rows of the act's `IdUslugodawcy`. I put an empty `OsobaGIIF` first in that list so a card can be saved without a contact person. The current person is found by `IdOsoby`. After that the user edits the card data and the three client lists through `Pokaz` over a `BindingList`. A cancel or null at any step returns without saving. Only then do I assign `Osoba` and call `zapisz(karta.Save)`. I reload the card by `IdKarty` and build the summary from the reloaded copy, not the in-memory one. That way the user sees what the database holds: number, act's repertory number, transaction type name, contact person and the three lists. I considered writing a dedicated form, but the rest of this menu is built from these small generic dialogs, and staying with them keeps the code consistent.

Delete uses the same lookup. If the act has no card (`IdKarty == 0`), it throws "Czynność nie ma karty transakcji." and does not pretend anything happened. Otherwise it asks Yes/No and runs `karta.Delete()` through `zapisz`.

Something outside this form also needs a fix. `KartaTransakcji.Save` copies `Osoba.IdOsoby` into `Dane.IdOsoby` only at the end, after the insert/update queries are already built. Since my flow sets `Osoba` right before saving, the stored person id would be stale. That assignment has to move to the start of `Save`. The menu comment also mentions checks before closing the day and the program, which probably rely on a new `ListaCzynnosciRepertorium.CreateMsNot(date)`. That work still needs a look in its own place.

A test should pin down the full round trip at model level, outside the form. It should save an act, a GIIF person, and a card with a type code, a person, two subjects (one a company with no surname), one agent and one beneficiary. Then it should reload the card and check the act id, that the code maps to "72", the person's surname, each list in saved order, and an empty registration date. Setting status to 1, clearing the beneficiaries and saving again should set today's registration date and remove the beneficiaries. Deleting should leave no card or links behind.